When the LC/iSN DIP switch read fails, the control still goes on to redraw and update its outputs from whatever came back from the failed read. A failed read should leave the displayed switch states and related outputs exactly as they were after the last good read. That way a communication glitch cannot scramble what the user sees.

In the read path for LC/iSN modules, the code calls Protocol.ReadLCDipSW and stores the result in ret. It then goes straight on to the module-specific handling, such as the LC101 branch that takes ms from lo_n, whether or not the read succeeded. A nonzero ret therefore still flows into redrawing and output updates, probably with stale or partial lo_n/hi_n values. The simplest fix is to return early when ret is not zero. Guarding each later branch one by one would be more work, and it would be easy to miss a branch that changes output.

The existing test reads "0035 0005" on an LC221 and checks that dipArr[3] is 1, that hardwareConfig is set, and that GetDipStatus for indices 0 to 4 yields 1, 1, 0, 1, -1. I'll extend that test. After the good read, stop the stub and read again. Then assert that dipArr[3] and all five GetDipStatus values are unchanged. I'll rename the test to say it covers the failed read too.